The host's SpriteManager is handed an empty sprite atlas. Any UI that asks it for an item's icon by name finds nothing, and inventory or recipe slots probably break or show errors. The real icon art is not available. Until it is, every item named in the balance database should resolve to some sprite, even a blank one. The game can then run and show its item UI.

Right now AddBootPlatform builds SpriteManager with `_atlas` set to a fresh `new SpriteAtlas()`. Every lookup by item name misses. The item names already live in the balance SQLite database under StreamingAssets, in the file named by `Balance.DbFile`. In UltimateData they are the Value of rows whose PropertyName is "Name". So I can open that database read-only and select the distinct names. For each one I make a 1×1 sprite from a new Texture2D, name it after the item, and add it to the atlas. I take the names from the data, not from a hand-kept list, so the atlas follows the balance as it changes.

If the database file is missing, I return the empty atlas instead of throwing, so boot still works as it does today. DISTINCT keeps duplicate names from adding the same sprite twice. I still need to check that SpriteAtlas in this host has an `Add` method and that SpriteManager matches sprites on `sprite.name`. A test should confirm that, with the database present, SpriteManager returns a non-null sprite for a known item name, and that boot still succeeds when the database is absent.